The colour palette control scatters its layout numbers as raw literals: the box size, the left margin, the top offsets of the first row, the five-row block and the bottom row, and the column count. The same values appear separately in drawing, in the selection highlight and in mouse hit-testing. Changing the layout means hunting down every copy, and a missed copy leaves the drawing and the click detection out of step. The positions should come from one named definition each, with the palette looking and responding exactly as it does now.

Right now the palette draws its top belt at y 16, the five middle belts starting at 32 with a 12-pixel step, a gray outline rectangle per column at 32, and the bottom belt at 112. Each column sits at i * 15 + 3. The selection frame in the paint code repeats the same arithmetic, and the hit-test routine repeats it again in reverse: y ranges 16–28, 32–92 and 112–124, (X − 3) % 15 with an inclusive upper bound of 12, and x ≥ 10 rejected. `_ColorBoxUnit` and `_ColorBoxMarginX` are already declared as constants, yet the code mostly ignores them, and `_ColorBoxSize` is built from a literal 12 rather than from the unit.

The underlying problem is duplication. Three separate places encode one geometry. Nothing ties them together except the numbers happening to match. If someone nudges a margin in `DrawColorBoxes`, clicks start landing on the wrong row. That mismatch is easy to miss because nothing fails loudly.

My approach is a pure substitution. Every literal gets a named constant with the same value. `_ColorBoxUnit` replaces 12 for box size and row step, `_ColorBoxMarginX` replaces 3, and three top margins stand for 16, 32 and 112. A column-count constant replaces the 10 in the hit-test bound, and `_ColorBoxSize` uses `_ColorBoxUnit`. It is fine that the field initializer mentions a const declared below it, because C# resolves constants regardless of textual order. I could introduce a layout helper that computes a box rectangle from (column, row) and have paint and hit-test both use it. That would be a bigger reshaping, though, and it would change how hit-testing works rather than just naming values. For now I want a change that provably keeps behaviour the same.

The values have to match exactly. The top margins must be 16, 32 and 112 and the column count must be 10, or the palette shifts. The short-typed `DrawColorBelt` parameter would take the margin constants without a cast even if they were int, because in-range constant ints convert to short implicitly, but those constants should be short like the existing ones. The middle-belt offset is still cast to short after multiplying by `_ColorBoxUnit`. Several literals stay as they are: the column pitch 15, the outline height 60, the highlight size 14, and the hit-test upper bounds 28, 92 and 124. The upper bounds are really margin plus height. They still need a look, since they will silently disagree with the named margins if those ever change. The loop bounds `i <= 9` and `j <= 5` also still encode the matrix dimensions directly.

The 9 in the column loops also duplicates the column count. `_ColorMatrix`'s declared dimensions probably ought to agree with the new column constant, so I should check its definition.

A test should pin the hit-test mapping at the boundaries, for both current and refactored code. The y values to check are 15, 16, 28, 29, 32, 43, 44, 91, 92, 112, 124 and 125. For x, check the column edges where (X − 3) % 15 is 0, 12 and 13, plus a point in column 10, which must give −1. It should also confirm that `_IsPaletteSelected` comes out the same. For drawing, a rendered bitmap of the control before and after should be pixel-identical, including the highlight around a selected box in the top, middle and bottom rows.